The post-duel navigation code in this UI class leans on throwaway local names like msg2, str, str2 and history2 for the messages it builds and dispatches. These tell a reader nothing about what each value is for. In several branches you have to read the type on the right-hand side to know whether a variable is a special-mission switch, an event-mode switch, a stage-clear call or a history entry. I'd like those locals renamed to describe their role so the return-to-menu and history-push logic is easier to follow and review. Behaviour must stay exactly as it is.

The class has several methods that run after a duel ends. Each switches on the duel type and builds a message to route the player back. For SpecialMission it creates a SwitchToSpecialMission. In one place StageId is null so the screen opens with no stage selected. In another, StageId is set to stageData.ID and isOpenPopup is true. The event branch builds a SwitchToEventMode with StageGroupId, OpenPopupStageId and IsDailyEvent. On a win with non-null stageData, an UnlockMessage.ClearStageCall is dispatched. Elsewhere the code reads the "StartBattlePractices" player pref to choose between RankStandby and the main menu, and later pushes a "Battle" history entry whose OnBack returns to MainMenu.

All of these locals carry generic names: msg2 in four separate places, str and str2 for the same player-pref value, and history2 for the battle history entry. The numeric suffixes hint at a msg1 or history1 that sometimes doesn't exist in the same scope. That makes the code look as if two related values are in play when there is only one. I want each name to describe the thing: switchToMission, switchToEventMode, clearStageCall, practiceOrigin and battleHistory.

The code suggests another route: drop the locals and dispatch inline with object initializers, which the event-mode branch already partly does. I'm keeping the locals and only renaming them. That keeps the structure identical, makes the review trivial, and leaves the comments that sit between construction and dispatch in place. That matters most for the null StageId explanation.

Scoping is the edge case I have to check. C# case labels in one switch share a scope unless they have their own braces. Reusing switchToMission for both SpecialMission branches is safe only because they are in different methods, which is how the code reads: one is the no-stage return path, the other sets StageId from stageData. Likewise, practiceOrigin appears twice, once where str was and once where str2 was. I need to confirm those live in separate methods or separate braced blocks. The second sits inside a case body that closes with a brace before default, which suggests its own block. Still, the compiler will tell me if any new name collides with an existing local or parameter in the same switch. The nearby local named history, inside the RankStandby branch, stays as it is. battleHistory must not clash with it, and it doesn't.

Nothing outside this file should need to change, since these are all method-local variables. String keys such as "StartBattlePractices", "RankStandby", "Battle" and the NameKey path stay the same. So do the dispatched message types and the fields set on them.

For tests, behaviour is what must hold. A test should check that finishing a SpecialMission duel dispatches SwitchToSpecialMission with a null StageId on the plain return path, and with the stage's ID and isOpenPopup set on the retry path. It should check that a win with stageData dispatches ClearStageCall carrying that stage ID. It should check that "RankStandby" in the practice pref routes to RankStandby, while any other value falls through to the main-menu state or the Battle history entry. If those assertions pass unchanged, the rename has done its job.